Declaring a `Weighing.Customize` namespace just to alias the customize-key attribute makes the bare name `Customize` inside `namespace Weighing` resolve to that nested namespace instead of the top-level `Customize` namespace. Host code there has to write `global::Customize...` or add a using directive, which is awkward and easy to break. The goal is to stop shadowing `Customize` for code inside `Weighing` while keeping every plug-in's customize key found by the loader. That includes the renmerix SmartRoad customizer, which currently uses the `Weighing.Customize` spelling.

This file now declares the customize-key attribute three times. The real one is `Customize.CustomizeKeyAttribute`. The other two are `Weighing.CustomizeKeyAttribute` and `Weighing.Customize.CustomizeKeyAttribute`, and both derive from the real one so that `GetCustomAttribute<CustomizeKeyAttribute>()` matches any of the three. The third alias forces a `Weighing.Customize` namespace into existence. Its own doc comment admits the cost: inside `namespace Weighing`, the bare name `Customize` resolves to that nested namespace, so host code needs `global::Customize.Customizer` or a `using Customize;`. I'd rather remove the cause than keep teaching everyone the workaround.

So I'm deleting the `Weighing.Customize` namespace and its attribute class. I'm keeping the `Weighing.CustomizeKeyAttribute` alias, because it doesn't create a namespace and so hides nothing. The only user of the removed spelling I need to fix is renmerix's `SmartRoad`, which becomes a plain `[CustomizeKey(...)]`. It lives in `Customize.renmerix`, so that name probably binds to `Customize.CustomizeKeyAttribute` directly. I still need to search the rest of the plug-ins for any other `Weighing.Customize.CustomizeKey` usage, since each one would stop compiling. The `global::Customize` qualifiers in host code can stay. They keep working, and tidying them up is a separate change.

I'll also update the class summary so it lists two spellings rather than three and explains why there's no `Weighing.Customize` alias. For testing, I want two things pinned down. First, `LoadCustomerKeys` should still list renmerix with key `79F64B2D-371D-4BB6-B003-1C6943EAF321`. Second, `LoadCustomizer` with that key should still return the `SmartRoad` customizer.